The Exchange workflow activities report confusing errors. When the item reference is missing or its item id is blank, the step says the Exchange item could not be found, as if a lookup had failed. When a service is unavailable or the configured server entry is empty, the wording is generic. Failures should describe what actually went wrong: a required service is not registered, no item reference was specified, or the named web service could not be found. Admins could then fix the configuration instead of chasing items that do not exist.

This activity has three early failure paths. If either the `IExchangeActivityTaskService` or the `ITokenService` is null, it tracks a warning using `WFErr.FailedToFindService`, unsubscribes, and closes. If `ExchangeItemReference` is null or its `ExchangeItemId` is blank, it throws using `WFErr.ExchangeItemCouldNotBeFound`. That is the misleading one, because nothing has been looked up at that point. The check happens before any token resolving or server lookup. If `GetExternalObjectXml` returns blank for the server name, it throws with `WFErr.ExchangeServerNotFound`. I am moving these to the `WER.Error` codes that describe the real cause: `ServiceNotRegistered`, `ExchangeItemReferenceNotSpecified`, and `WebServiceNotFound`. The format arguments stay as they are, the service name or the server name, so message placeholders have to accept them. I still need to check that those `WER.Error` entries exist with matching argument counts.

The missing-service path stays a tracked warning rather than becoming a throw, so its behaviour does not change. Only the wording does. The sibling delete activity has the same three paths and gets the same edits, so the two stay consistent. Tests should cover three cases: a null reference and a whitespace item id both produce the "not specified" message; a blank server XML produces the web-service-not-found message that includes the server name; and a missing service still closes the activity and names which service is absent.